Several names and comments in the taskbar-hiding service make the code harder to read than it needs to be. A boolean named `anyCandidatesOrHidden` only records whether any hide target exists, and a comment has to warn readers about that. The class summary still uses an internal "Layer-1" label. Generic locals such as `list` and `ex` say nothing about what they hold. The wanted outcome is that names and comments say exactly what the code does, with no change in behavior, so that later work on the hide/restore logic is less error-prone.

The refresh routine in this service builds sets of target full paths, file names and package prefixes, plus a flag for hiding Explorer windows. It then ORs these into a single boolean, `anyCandidatesOrHidden`. The name suggests the value also covers windows that are already hidden. It does not: the hidden set is checked separately as `_hiddenHwnds.Count == 0`. A comment above the declaration admits that the name overstates the value. The boolean is used several times: it is passed to `EnsureKeyboardHookState`, it gates the early exit when there is nothing to do, it clears `_switcherRestoreActive` when targets disappear, it is part of the `stillEligibleTarget` test for each hidden window, and it decides whether enumeration is skipped once targets are gone.

A misleading name on a guard this central is a real risk. Someone reading `!anyCandidatesOrHidden && _hiddenHwnds.Count == 0` could reasonably think the second check is redundant, or that the first one already protects hidden windows. I'm renaming it to `hasTargets` and deleting the apologetic comment, because the name now says what the value is. I considered changing the expression so it really does include hidden windows, which would make the old name accurate. That would change behavior at every use site, for example the `stillEligibleTarget` gate and the skip-enumeration branch, and the intent here is a rename only. So the expression stays exactly as it is and only the name changes.

I'm also doing a few smaller clarity fixes in the same file. In the code that groups running-app summaries per bin, the local `list` from `TryGetValue` becomes `binSummaries`. In the taskbar-eligibility check, `ex` becomes `exStyle`, since it holds the value read with `GWL_EXSTYLE` and is tested against `WS_EX_APPWINDOW` and `WS_EX_TOOLWINDOW`. The class summary loses its "Layer-1 of the hide-running-apps-taskbar feature" prefix. That label refers to a layering the code does not otherwise document, and the rest of the summary already describes the DeleteTab/AddTab behavior.

The same cleanup is going through sibling files. There, generic locals like `list`, `g`, `r` and a mis-named `hWndSrc` in the positioning code get descriptive names, and redundant casts are dropped. Those other files are also edited as part of this work, and this file doesn't depend on any of them for the rename. Each renamed identifier is a local within its method, so no other callers are affected. Still, I need to check every occurrence inside each method. A missed use of the old name would fail to compile, which at least makes any omission easy to spot.

Edge cases are about keeping meaning the same, not about new logic. The condition that builds `hasTargets` keeps the same four operands in the same OR. Every former use must flip to the new name with its negation and surrounding conditions unchanged. The `fgChangedForPeek || forceReassert` event path and the `hiddenSetChanged` path must stay as they are. The comments that remain near those branches still describe their behavior correctly, so they stay.

For tests, what matters is that behavior is unchanged. With no targets and an empty hidden set, the routine should still return early and raise the event only on a foreground change or a forced reassert. With no targets but windows still hidden, those windows should be restored and enumeration skipped. With targets present, the keyboard hook should be enabled and eligible windows hidden. A tool window without `WS_EX_APPWINDOW` should still be reported as not taskbar-eligible, and summaries should still be grouped by bin id.